The layout audit checks are hard to read and review. Their parameters carry meaningless two-letter names such as `aa`, `ab`, `ac` and `ad`, so it is unclear which argument is the form under test, which is the running failure count, and which is a control, a name or a pass/fail flag. That slows anyone trying to follow or extend the checks. The parameters should have descriptive names that say what they hold. What the checks do, the order they run in, what they print and how they count failures must all stay exactly the same.

Each layout check takes the main form and a running failure count. `CheckLayout` calls `CheckGhostButton` first, and that call switches to section 0. It then takes the snapshot and runs a series of `Report` calls. It walks every section with `ShowSection` and `Application.DoEvents`, and in `finally` it goes back to the snapshot's section index when that index is in range. `Report` adds one to the count when the check fails and writes one line. The helpers `FindByName`, `IsDescendantOf`, `IsInsideClient` and `BoundsIn` take controls. Right now all of these parameters are named `aa`, `ab` and so on, so a reader has to trace every call to learn that `aa` is the form in one method, the pass flag in `Report`, and the search root in `FindByName`. The same letters mean different things from one method to the next, and that is the real source of confusion.

I will rename by role. `form` is the `App.MainForm`. `failures` is the ref counter, in every check and also in `Report`, so the counter keeps one name from start to finish. `Report` gets `pass`, `name` and `detail`. `FindByName` gets `root` and `name`, and its locals become `child` and `found`. `IsDescendantOf` gets `control` and `ancestor`, and its walking local becomes `parent`. `IsInsideClient` gets `child` and `parent`. `BoundsIn` gets `form` and `control`. The same kind of parameter rename is going on in the other sources I am tidying, for example `FitDialogHeight`, `Sweep` and `LogFormatter`, so this file will match them.

I am choosing not to rename the single-letter and `o`-prefixed locals (`E`, `F`, `oCard`, `oR2`, `oSot2`, `Small`, `Big`) or the lambda parameter `Y`. Doing that would be a much larger and riskier edit, and `Y` is also used as a loop variable in separate scopes. Parameters are the method's contract and the most confusing part, so the work stays limited to them and to the few locals inside the small helpers, where the new names come naturally. The string lookups through `L` stay as they are. I am not touching them.

There are some collision risks to check. In `CheckGhostButton` the temporary dialog is `oF`, so there is no local called `form` to clash with. In `FindByName`, the parameter `name` sits next to `root.Name`, but the property is reached through the instance, so there is no ambiguity. In `IsDescendantOf`, the local `parent` is separate from any parameter. `ref failures` keeps its by-reference meaning, and `Report`'s own `failures` parameter is still passed through by ref from each caller. So the increment still reaches the caller's counter, both inside the `catch` that reports an exception and in the section loop.

These methods are `internal` or `private static`, and calls reach them positionally. A renamed parameter only breaks a caller that uses named arguments, so I still need to look at whatever calls `CheckLayout` and `CheckGhostButton` from outside this class and make sure none of them pass `aa:` or `ab:`. The `GetDescendants` forwarder already uses `root` and does not need to change.

A test should confirm that nothing about behavior has moved. Running the audit against the same form should give the same sequence of printed report lines and the same final failure count. That includes the case where an exception inside `CheckLayout` turns into one failed report and the section is still put back in `finally`. A quick build is the main guard here. Any missed occurrence of the old names would fail to compile, rather than quietly changing what the checks do.